Inverting a 4PL or 5PL curve only works when a is the upper asymptote and d is the lower one. For a rising curve, where a is below d, every response is rejected as not lying between a and d, so such assays can't be inverted at all. Separately, the 4PL forward check rejects a concentration of exactly zero, but the 5PL check accepts it. Both curve directions should invert, and zero should be treated the same for 4PL and 5PL.

Today detectErrorsInInverseLogistic4PL and the matching 5PL range check raise ResponseNotBetweenParametersAandD when response < d or response > a. That check assumes d ≤ a. When a < d the allowed interval is empty, so even a response produced by the forward function is refused. The doc comments say so directly: d is read as the lower bound and a as the upper. The forward 4PL check also uses concentration <= 0, which rejects zero, while the 5PL check rejects only values below zero.

I could swap a and d before calling in, but that would change what the parameters mean. Bounding the response by Math.Min(a, d) and Math.Max(a, d) keeps the bounds inclusive and handles both directions. Responses equal to a or d still pass, as the existing comment states. A response equal to d probably still divides by zero in the formula. That behaviour stays as it is, and I'm not widening it here. The forward 4PL check becomes concentration < 0 to match 5PL. The summary comments on InverseLogistic4PL and the detector need rewording to describe a range between a and d. The standalone logistic model classes apply the same y-in-[d, a] test, so they need the same min/max bound.

Tests should cover several cases. A rising curve with a=2 and d=100 should round-trip a concentration of 3 through both the 4PL and 5PL inverses. A response below min(a, d) on that curve should yield code -4 and nothing else. Logistic4PL should accept zero, so the existing negative-concentration test needs to use -1 to keep its -3 code.